On Mono, adding a new signer to the signers combo box can crash or misdraw it. The list repaints right away, before the new item becomes selected, and the owner-draw handler can't cope with that state. The combo box should draw correctly on Mono as well as on .NET.

The owner-draw handler comboBoxSigners_DrawItem only draws when the combo's Tag equals false and Items.Count is greater than zero. The existing comment says this guards against the app still starting up, or against there being no entries. On Mono, adding a signer triggers a paint at once, while the item count is already positive but no item is selected yet, so SelectedIndex is still -1. The drawing body probably relies on a selected item, or on e.Index lining up with one, so it runs in a state it was never written for.

I'm changing the guard to check SelectedIndex > -1 instead of the item count. A non-negative SelectedIndex implies there are items, so the empty-list case stays covered. I'll keep the Tag check and add a comment explaining the Mono ordering. A test should add a signer on Mono and confirm the paint that comes before selection draws nothing and throws nothing, and that the item renders normally once it is selected.